The tile map tools (eyedropper, edit, copy, cut and the shared base tool) each convert the mouse position to a cell with a cluttered cast chain. The code should be easier to read, with cell picking and clamping behaving exactly as now.

Right now the eyedropper divides the mouse position by map.cTileSize. It rounds each axis with Math.Round to 5 decimals, truncates with an (int) cast, then casts back with (float) before building a Vector3. The Vector3 constructor takes floats, and an int converts to float implicitly, so the (float) does nothing. I drop only that. The (int) truncation has to stay, because it is what picks the cell: rounding first keeps 2.9999999 from falling into the cell below. I don't swap in Mathf.FloorToInt either, since floor and truncation differ for negative positions. The later Mathf.Clamp to 0 and cSizeX - 1 / cSizeY - 1 is left alone.

The same line appears in EditTool, CopyTool, CutTool and TileMapTool, so I fix them all together to keep them matching. While tidying, the scene-name split can use char literals instead of char.Parse. The (short) cast in the editor's writer.Write call also looks redundant. I still need to check that GetTileIndex returns short, though, or the saved tile data format would change. A test should confirm the picked cells are unchanged near cell borders and at the map edges.